Three report and extraction behaviours have no tests today, so a change could silently break them. When the XML scenario report refuses to sign, the scenario's phosphorus and nutrient-budget figures should already have been rounded. When a farm-file extraction runs without a usable key, it should still produce its CSV tables with header rows and record the farm file as a bad file. And asking for a document report that names two reports, or none, should be refused. These outcomes feed users' outputs and should be pinned down by tests.

The report tests currently cover only the entity reader: report names with their ids, and how the extension is picked. Nothing exercises the schema report provider, the document report provider or the data extraction request. I want tests for what each of these produces in cases that are easy to get wrong, without changing any production code.

For the schema provider, I build a `TalbeVioRequest` with one `OverseerAnalysisTypeScenario`. It holds a `ScenarioPhosphorusReportType` with values 10.6, 1.26 and 0.4, and a `ScenarioNutrientBudgetReportType` whose fertiliser line lists N at 12.5001 and H at 0.26. `SchemaReportProvider.Create("scenario.1.xml").Serialise(request)` throws an `InvalidOperationException` whose message contains "not valid for signing". I only assert that message fragment and leave the decision itself alone. What matters is that the rounding happens on the same objects before that refusal. So afterwards I check that total lost is 11, lost to water is 1.3, riparian is 0, N is 13 and H is 0.3. These expectations fix different precisions per field: whole numbers for total lost, riparian and N, one decimal for lost to water and H. Comparing 1.3 and 0.3 as doubles with `Assert.Equal` is exact. It probably holds if the code rounds with `Math.Round`, but I should confirm which rounding call is used. 12.5001 makes sure a value just over the half rounds up, whatever the midpoint rule.

For extraction, I make a temporary input folder with an `out` subfolder and write one `farm.ovr` file with just a `FarmDataV6` object header. Then I call `JobModelDataExtractRequest("no key", "6.3.0").Evaluate("run", input, output, ref messages)`. I expect a return of 0. Each table file is named with the run prefix. The exe details table starts with its header and its second row contains `,TalbeVio.dll,6.3.0,`. The bad-files table has its header plus exactly one row, which starts with run id 1, the input path and the file name. The OVP files table has only its header. The animals table has a single line. Together these fix that the table headers are written even when no farm is processed, and that the refused file is reported once rather than dropped or repeated. I leave the columns after the file name open, because they hold date stamps and the error text.

For the document provider, `DocumentReportProvider.Create("scenario.1.BlockNitrogen.FarmSummary.xps").GetReport(null, ref message)` should return null with the message "To many reports specified". I assert that string exactly, spelling included, because callers may match on it. `Create(string.Empty)` should return null outright.

The new tests need `System`, `System.IO`, `TalbeVio.Analysis`, `TalbeVio.Reports.Schema` and `TalbeVio.Schema` imported alongside what is already there. The extraction test creates a uniquely named directory under the temp path and deletes it at the end. If an assertion fails first, the folder is left behind. That is acceptable for a temp location, but a try/finally would be tidier if it becomes a problem.

One edge case is that the bad-files row embeds the input path. I build the expected prefix from the same `input` string returned by `Directory.CreateDirectory(...).FullName`, so any trailing separator or casing matches whatever the extraction writes, provided it uses the directory as given. If it normalises the path differently, that assertion is the one to revisit.